Extract Style does nothing on a page that has no head element. It exits silently, even though a style definition could go into the html element. Users working with head-less pages should get the extracted style, and the new block should come out properly formatted.

Today the refactoring asks AspHelper.GetHeadElement for the head of the attribute's file, with creation allowed. If that comes back null, it returns and nothing happens. I want to fall back to AspHelper.GetHtmlElement on the same file node and target that instead. The style definition apparently writes its own head into the html element when none exists. I keep a flag recording whether a head was present so that the code after insertion knows which case it is in. The existing null check still covers pages that lack both elements.

The catch is formatting. insertionRange was derived from the element we targeted, so in the fallback case it spans the html element rather than the newly created head. After styleDef.Insert() I will reparse with ParseIfTextChanged, look up the head in styleDefinitionDoc, and use its range if one is found. I avoid doing the lookup any earlier because the comment warns that the tree lags the text until a reparse. A test should cover a page without a head: the style is extracted, a head appears inside html, and the head is formatted.